The entity details classes for RecipeDependency and the other entities are inconsistent and noisy. Every property stub names its third parameter differently from one entity to the next (stubData here, and argument, sender or session elsewhere), even though it is the same opaque value passed through to the callback. The getters and setters that read the implementation entity also wrap each access in a long, fully qualified cast. I want one consistent parameter name everywhere and plain member access with no redundant casts, so the files are easier to read, review and compare, with no change in behaviour.

In RecipeDependency.DetailsClass.PropertySetProperties, each property has a static _X_Stub method taking a DetailsCallback, the DetailsClass instance and an object named stubData, which it passes straight through as the third argument of callback along with a ref to the backing field. The storage and reference properties (Id, RowVersion, ChildProductGroup, ChildProduct, ParentRecipeProduct) also have get and set helpers that cast d.ImplementationEntity to global::LightSwitchApplication.RecipeDependency.DetailsClass.IImplementation before touching the member. The computed property RecipeName and the collection SalesOrderItemRecipes have stubs of the same shape.

None of this is broken, but it is inconsistent. The third stub argument is just a value threaded through, yet it goes by stubData here, argument in Product, sender in Visit and session in Competitor. Two of those names suggest a meaning the value does not have: sender hints at an event source and session hints at a data session. Product also calls the delegate parameter stub rather than callback. I am going to name the delegate callback and the value state everywhere. "State" is the usual .NET word for an opaque pass-through object. It matches the DetailsCallback parameter order and implies nothing about what the value holds.

The casts are the second kind of noise. They only make sense if ImplementationEntity is typed more loosely than IImplementation. I think DetailsClass already exposes ImplementationEntity as RecipeDependency.DetailsClass.IImplementation, probably through its generic base class. If so, the cast is an identity conversion and dropping it changes nothing. I will check that declaration before I touch anything. If it turns out to be typed as a base interface, removing the cast would not compile, and I would keep it. The same reasoning applies to the Commands and Methods getters in Competitor, which cast base.Commands and base.Methods to the type they already return. The reference getters _X_GetCoreImplementationValue return IEntityImplementation, so the IImplementation members ChildProductGroup, ChildProduct and ParentRecipeProduct need to be typed compatibly. Only the cast goes away; the member access stays the same.

I am only renaming and simplifying, not restructuring. The static Entry fields pass the stub methods by method group, so renaming a parameter does not affect how they are wired. Parameter names are not part of the delegate match. The Visit file builds each DetailsStub explicitly with new, and I will leave that form alone, because turning it into method groups would be a separate, wider change. I also will not rename the validate, compute or get/set helpers, or their e, d, v and r parameters. Those are already consistent within each file.

Beyond this class, the same pattern repeats across the other entity details classes: Product, Visit, Competitor and more. The rename has to be applied in every one, or the inconsistency just moves somewhere else. Each stub body must forward the renamed parameter, not a leftover old name. The compiler will catch a missed reference, but it will not catch a file that was never updated at all. I will search the whole project for the old parameter names in stub signatures to confirm none are left.

The compiler does most of the testing here. A full build proves the casts were redundant and that every stub body refers to its renamed parameter. After that, the existing entity behaviour should stay exactly the same. Loading a RecipeDependency, reading and writing Id and RowVersion, changing ChildProduct, ChildProductGroup and ParentRecipeProduct, evaluating RecipeName, and enumerating SalesOrderItemRecipes should all behave as before. A quick save round-trip through the app confirms that the stubs still hand the right backing field to the framework.